The client portal no longer builds after the shared abstractions renamed the `Frequency` and `State` enum members to shorter names. The solution page still uses the old long names: weekly, fortnightly, monthly and annual frequencies, and the completed progress state. It also keeps a using directive it probably no longer needs. Please bring this page in line with the renamed enums so it compiles again. Every calculation, the frequency toggle order, and the "leave an already-completed solution status alone" behaviour must stay exactly as they are today.

The `Solution` page depends on `Frequency` and on `Dtos.State` in several places. The weekly debug log in the initialiser uses `Frequency.Weekly`. `DACalculations` and `IACalculations` use `Frequency.Monthly`. The frequency toggle is a switch that cycles Fortnightly to Monthly, Monthly to Weekly and Weekly to Fortnightly, and otherwise keeps `BaseAffordableFrequency`. The savings calculation passes `Frequency.Annually` into `RepaymentTotalByFrequency`. The submit path returns early when the status is null or already `State.Complete`. Otherwise it sets the status to Complete and stamps `When`.

The shared enums now expose `W`, `F`, `M` and `Y` for frequencies and `Past` in place of the completed state. None of these references resolve any more. The other pages that are changing follow the same mapping. StepFour's hardship budget and secured-debt totals, the direct debit and hardship card monthly figures, and Progress's DocumentsRequired check all use it. That tells me this is a mechanical rename across the client and not a change in meaning.

I'll do a straight one-for-one substitution and leave the logic alone. I could take the chance to tidy the toggle switch or fold the DA and IA calculations together, but that would mix behaviour changes into a rename and make it harder to review. The toggle cycle has to keep its exact order under the new names: F goes to M, M goes to W, W goes to F, and the default arm keeps `BaseAffordableFrequency`. The comment in `DACalculations` still holds. It measures the estimated baseline against the Proposal affordable payment, not PartIX, and that argument stays as it is. The using for `Prilaren.Client.Portal.ApplicationFormProgress` is probably unused here now, so I'll drop it and let the compiler confirm nothing on the page needed it.

Two mappings need a closer look before I trust them. StepFour used `Frequency.Yearly` and this page used `Frequency.Annually`, and both now become `Y`. I need to check in the enum's history or definition that those were the same value, or that one was an alias of the other. If they differed, the savings figure here could shift. The same goes for `State.Complete` becoming `State.Past`. Progress state is stored, so `Past` has to carry the same underlying value, or be serialised under the same name, as the old completed state. Otherwise existing records would stop matching the early-return check, and resubmitting would overwrite the timestamp.

Other references still need a sweep across the projects that aren't part of this work. The Progress page also changes `OkayLevel.Default` to `OkayLevel.OK`, and the hardship card changes `ReviveSuggestion.TemporaryHardshipPlan` to `STHA`. So the rename touches more than these two enums, and any remaining callers will show up as build errors. Anything that maps these enums by name, such as JSON, query strings or display text, probably needs a look too.

For tests, I want three things pinned down. The toggle should move through F, M, W in that order and keep the base value for any other frequency. The submit path should leave an already-`Past` status and its `When` untouched, and should set `Past` plus a timestamp otherwise. The DA, IA and savings figures should come out the same as before for a fixed form fixture. That last check is what would catch a wrong Annually-to-Y or Monthly-to-M mapping.